Two test classes each keep their own hard-coded list of the game's enemy list names. One is indexed by wave table code with a null placeholder at position 0; the other is a plain list used to count all live enemies. The two can drift apart when an enemy kind is added or renamed. There should be one shared, documented source of these names that both tests rely on.

In JobTests, enemyLists is a private static array indexed by wave code: slot 0 is null and codes 1 to 7 map to myBladeList through myJuggernautList. The wave test uses it to look up the list for each code and check that spawning grows it by the unit size, or by 1 for the Juggernaut. The other test class has its own copy of the same seven names without the null slot, and its Enemies helper sums their counts. Keeping both in step by hand is the problem. I'll make the JobTests array internal, name it EnemyLists, and add a doc comment saying it is indexed by wave table code. Then I'll delete the duplicate and have the other test use it.

I keep the code-indexed layout with the null at 0 because the wave test's lookup by code depends on it. The cost is that Enemies must loop from code 1 up to EnemyLists.Length, not from 0, or it would index the game with null. A plain foreach would hit that null. The existing wave assertions should pass unchanged, and the enemy count test should still count the same seven lists as before.